Cloning a Compound doesn't produce an independent copy. The clone and the original share one units list, and cloning replaces the original's units with the copies. Editing a clone's units then changes the source compound too. Each clone should own separate copies of the units and leave the original untouched.

Right now Compound.Clone calls MemberwiseClone, which copies the reference to the units list rather than the list itself. The loop then writes units[i].Clone() back into that same shared list. So after a clone, the original and the copy point at one list, and that list now holds the cloned Unit objects. The original has silently lost its own units, and any later change through either compound shows up in both. The doc comment describes this sharing as intended, but it isn't what anyone cloning wants, so the comment gets rewritten too.

The fix is to give the clone a fresh list sized to units.Count and add clones of the original's units to it, leaving the original list alone. To assign c.units after MemberwiseClone, the field can't stay readonly. Dropping readonly is simpler than adding a private constructor. Other fields like Building and discr are still copied shallowly, which I'm leaving as is. A test should clone a compound and check that the two units lists are different objects. It should also check that the original still holds its original Unit instances, and that changing a clone's unit doesn't affect the source.